When the final stage of a campaign finishes, the game always opens the campaign-win page in the 2D army camp, even if the player lost that stage's main battle. A defeat on the last stage should instead open the campaign-loss page, so the outcome shown matches what happened.

In FinishStage, once nextStageIndex reaches or passes Stages.Length, the code sets Camp2DUIController.startPage to EPage.CampaignWin without any condition and then calls LevelManager.LoadArmyCamp2D. The result of the main battle is never checked, so losing the last battle still produces a victory screen. The result is already available in LastBattle.result as an EBattleResult, and an EPage.CampaignLoss value exists, so the fix is to pick the page from that result in this branch.

I compare only against EBattleResult.Defeat and keep CampaignWin as the default. Any result other than defeat keeps today's behaviour, and I don't have to reason about every other enum value here. The else branch for non-final stages stays as it is. A loss on an earlier stage may need its own handling, but that is outside this fix. I also update the summary comment to mention the loss page. A test should finish the last stage once with LastBattle.result set to Defeat and once with a win, and check that startPage is CampaignLoss and CampaignWin respectively before the camp loads.